Redundant explicit `(int)` casts are scattered through the library, on values that are already `int` or widen to `int` implicitly, such as array `Length` and a received status byte. They add noise and suggest a conversion that never happens. Remove them without changing behaviour.

In the socket handshake, after `s.Receive` fills `bufAnswer`, the error index is chosen as `Math.Min((int)bufAnswer[1], errorMsgs.Length - 1)`. A `byte` widens implicitly to `int`, so overload resolution already picks `Math.Min(int, int)` without the cast. In the array helpers elsewhere, `Length` on a `string[]` is already an `int`, so `(int)m_Value.Length` and `(int)m_InputLanguage.Length` convert nothing. I am dropping these casts rather than swapping them for other forms, because the goal is purely readability.

Behaviour must stay the same. If `nGot < 2`, the last message is still chosen. Otherwise the status byte is still clamped to the table's last index. The add and remove helpers still size their new arrays at one more or one less than the old length. The other changed files probably hold similar casts that deserve the same check. Existing tests should keep passing. A test that pins down the clamping of an out-of-range status byte, and the handling of a reply shorter than two bytes, would be useful.